The Hand of the Reaper skill has its recharge time typed in as a bare number where the survivor's skills are built, while the skill state keeps its own cooldown value. If someone retunes the cooldown in one place, the other is easily missed, and the skill's recharge and its intended timing drift apart. There should be a single source for that cooldown. The catalog verification and model setup code also uses one- and three-letter local names (s, b, aak) that make the checks hard to read, and these should get descriptive names without changing behaviour.

Right now the skill setup creates HAND_OF_REAPER in the local named special, which runs HandOfReaperState and goes into the secondary slot, and sets its baseRechargeInterval to a literal 4. The state class already exposes its own cooldown value, HandOfReaperState.Cooldown. That leaves two independent sources for one number. Nothing ties them together, so a balance change made only in the state, or only here, leaves the skill's real recharge out of step with what the state expects. That is the actual defect. The rest of what I'm touching is readability.

The obvious fix is to assign HandOfReaperState.Cooldown directly to baseRechargeInterval. I could instead pull the literal 4 into a local constant in this file, but that still leaves two definitions. I could also have the state read its cooldown from the skill def, but then the state would depend on setup code that runs later. Letting the skill def read from the state keeps the state as the owner of its timing. The other skills (shadow's 5f, primary and so on) keep their literals for now. I'm only fixing the one that has a matching value elsewhere.

Before relying on it I need to check how Cooldown is declared. It has to be static, either a const or a static readonly, and it has to convert to float. An instance field would not compile here. A static whose initializer depends on something not yet loaded when the body is built would give a wrong value. I also need to confirm whether Cooldown currently equals 4. If it doesn't, this change alters the live recharge and not just the wiring, and that should be a deliberate decision. The state class probably already uses Cooldown internally, which is why it exists, but I should look at how.

While I'm in VerifyCatalog I'll rename s to survivor and b to bodyIndex. The function checks that the survivor def, body prefab and display prefab exist. It then checks that BodyCatalog resolves the body to an index other than BodyIndex.None, and that FindSurvivorDefFromBody maps back to the same survivor. Only after the Shade, Gordon and Sin checks does it store RegisteredSurvivor and RegisteredBody, and the PASS log prints the index cast to int. With single letters, it's easy to misread which value is being stored where. The renames must cover every use: the null checks, FindBodyIndex, the round-trip comparison, both assignments and the log string. Otherwise the code won't compile. In the model setup, aak becomes aimAnimator across all its property assignments: directionComponent, inputBank, the pitch and yaw ranges, giveup ranges and giveupDuration. The values stay exactly as they are.

None of the renames change control flow. The comment about GartatiaHealFlash and the runtime components not being individually guarded still holds, because a throw there still reaches the outer catch after RegisteredSurvivor and RegisteredBody are set. I'm leaving that ordering alone. No other file needs to change, as long as HandOfReaperState.Cooldown is accessible from this code.

A test should build the body and check that the secondary slot's skill def has baseRechargeInterval equal to HandOfReaperState.Cooldown. It should also check that changing the constant moves the skill def's value with it. For the renamed code, a load-time check should still produce the same PASS log with the same body index, and RegisteredBody should equal BodyCatalog.FindBodyIndex of the survivor's body prefab. The AimAnimator should keep its -60/60 pitch and -80/80 yaw ranges.